Collectible reward drops (doobers) do not work end to end. Sprayed drops are not visible, so the player sees nothing fly toward the HUD. Because they never reach the readout, the coins or XP they carry are probably never credited or saved. XP drops should show the XP icon. The floating "+N item" text should read correctly for negative amounts instead of doubling the minus sign. On the bonus wheels, the number that is paid out should match the wedge the pointer is actually showing. All of this should work in play and be covered by tests.

As I read the doober setup, the icon name is handed in, but no visible image is ever built from it. The fly-off sequence computes a path, with its bounce points and the end position at the HUD, but nothing is tweened along that path. OnReachHudReadout looks like the place where the resource gets credited, and as far as I can see it would only run at the end of such a tween. So a spray probably leaves inert objects that are never collected, and the player's balance never moves. The fly-off text also builds its string as a sign followed by Amount, so a negative amount comes out with two minus signs.

In the doober I plan to create a child Image, load its sprite with Resources.Load from the icon name, and parent it to the doober. I'll then append a linear DOPath on that image's transform to the existing flyOffSequence, using the path and CollectionTime that are already computed, and call OnReachHudReadout from OnComplete. Crediting when the tween completes keeps the reward tied to the visible arrival, rather than paying out when the drop spawns. For the text I'll print Mathf.Abs(Amount) after the chosen sign. RisingText currently sets crds_delta and life_loss in Start. If anything assigns those fields between instantiation and Start, Start probably overwrites them. I'll move the defaults into the field initializers so Start only resets alpha and the camera.

The tests need to pin down the whole chain, not just the spawn. Spraying 250 "coin" at 100 per doober should give three PSDoober children under CanvasDoober once the spray has started, which means the remainder becomes its own drop. Before the drops arrive, Coins() should still read the starting 10000. After waiting long enough, the canvas should be empty, the balance should be 10250, and PlayerPrefsX "currency" should hold 10250. That proves the credit is both applied and persisted. For XP, AnimateXpDrop("xp", 2, 1, …) should give two PSBonusResource drops. Each should have an Image whose sprite is named "diamond", which is the icon that currently represents XP. Afterwards the XP count and PlayerPrefsX "xp" should both be 2. Every test also checks that Engine.ExceptionCount stays at zero, so that a null sprite or tween target fails loudly.

For the wheels, the tests already check that the won value appears in WheelValues, but that cannot catch a wheel that pays one value while showing another. I'll add a helper that picks the piece in WheelPiecesReference whose z rotation is closest to the wheel's DefaultAngle. It measures the signed angular difference wrapped into the -180 to 180 range, so 359° and 1° count as neighbours. It then returns the text of that wedge's TMP_Text. Both the daily-bonus spin and the bonus-game spin will assert that this text equals the number paid. Whether the wheel's landing logic itself needs a fix is still something I need to look at, and the new assertion will tell me.

The timing of the waits is an edge to watch. The 0.1s check has to come before any drop can arrive, and the 8s and 3s waits have to cover CollectionTime plus the bounce. If EnableDooberSize scales the drops, the sprite still has to exist before that branch runs. That is why I create the Image right after the early return.